The command-selection panel has no way to tell the workflow dialog which command the user picked in the category tree being shown, so hints and related actions cannot follow the selection. Each category's tree should also be filled only once, the first time that category is shown.

Right now the panel has three category trees in cmds_, radio buttons in use_cmds_, and is_cmds_initialized_ and current_tree_index_ to track them. setFunctionList switches the radios, and its comment says it does not update tree visibility itself. The workflow dialog is gaining setHint(BaseCmd*), which needs the selected command, but nothing on the panel exposes it. I'll add a protected initializeTree(index) that calls cmds_[index].initialize() only when the flag is unset, sets the flag, and records current_tree_index_. That way the category handlers share one guard instead of each tracking setup. For the selection, I'll scan the categories up to NO_CATEGORIES and return getSelectedCmd() from the first whose radio exists and is Checked and whose tree is not null. I'm not relying on current_tree_index_ here because the radios say which category is active.

Edge cases: when no radio is checked, or a tree is missing, the result is null. A folder node should also give null, but that depends on what getSelectedCmd returns, so I still need to check it. Tests should pin down three things. Showing a category twice calls initialize once. current_tree_index_ follows the last category shown. The selection comes from the checked category, or is null when none is checked.